Two problems in XMLConfigReader. First, when no Settings block exists for a container's exact ID, the generic containerId='0' block is chosen even if a block named for the container exists. A container='Sales' block is ignored whenever a 0 block is present. The named block should win over the 0 block. Second, looking up a configuration name throws when any earlier Configuration entry has a ConfigurationId that is not an integer. Such entries should be skipped so the lookup still finds the match.

Today the settings lookup chains SelectSingleNode calls with ??. The order is exact containerId, then containerId='0', then container equal to containerNodeName, then container='Default'. Because the 0 block is the catch-all and comes second, any file that has one makes the name-based match dead code. An ID of 7 with a Sales block and a 0 block always gets the 0 block. The fix is to move the containerId='0' query below the name query, so the order runs from most specific to least. I am keeping the single ?? chain rather than collecting all matches and ranking them, because the order alone carries the intent. With the ID already 0, the first and third queries now coincide, which is harmless. The comment describing the order and its example needs rewriting to match.

In the containerXmlPath lookup, the FirstOrDefault predicate calls int.Parse on each ConfigurationId until it hits targetId. One malformed value, such as an empty or non-numeric one, throws and aborts the whole lookup, even when a valid matching entry follows. Switching to int.TryParse with an out variable skips bad entries and keeps the null-element check. I need to confirm the surrounding catch logic doesn't depend on that exception.

Tests should pin down four things:
- With a Sales block and a 0 block but no exact-ID block, the Sales settings are used.
- The exact-ID block still beats both.
- Default is used only when nothing else matches.
- A non-numeric ConfigurationId placed before a matching entry no longer prevents that match from being found.